When the player buys from the store repeatedly, the store's buttons seem to subscribe to the purchase event again each time they refresh. Listeners pile up, so one purchase can be handled several times. Repeat purchases should each credit exactly once, and the number of listeners should stay the same.

The special-offer UI and the regular IAP button both call `Singleton<IAPManager>.Instance.OnPurchase.AddListener(OnProductPurchase)` when they switch on or set up their offer. They only remove the listener on the off path. A `UnityEvent` happily keeps the same runtime delegate more than once, so each repeated setup without a matching teardown stacks one more handler. After a few purchases, one `OnPurchase` then fires `OnProductPurchase` several times. I could keep a "subscribed" flag per component. Calling `RemoveListener` right before `AddListener` is simpler and idempotent, and `RemoveListener` on a delegate that isn't registered is harmless, so the first subscription is unaffected.

For the test, I extend the existing store purchase test. After the first chest purchase brings hard currency to 550, I buy the gold chest and then the gold pack twice more, closing the box each time. The balance should land at 1650. I also count the listeners on `IAPManager.Instance.OnPurchase` before and after and assert the count is unchanged. There is no public count, so I read the non-public `listeners` field of `UnityEventBase` by reflection. That is brittle across Unity versions, but it pins the leak directly. The test file probably already imports `System.Reflection` for `BindingFlags`; that needs a look.